The classification locator dialog should follow the shared locator dialog contract. Hosts need to know which subfield was renamed, from what old name to what new name, and which formatter to open. That lets them update references and show the right formatter without guessing.

Right now dlgLocClassification declares SubfieldsChanged and ShowFormatter with no parameters, while two of its other contract events already carry data: SubfieldDeleted passes the deleted name and ShowHelp passes a context ID. The ILocatorDialog contract is meant to carry the old and new subfield names and the formatter name. So I align both declarations to take sOldName/sNewName and sFormatterName, because the Implements clauses must match the interface signature exactly. I could keep them parameterless and have the host query the dialog afterwards. That would not match the contract and would leave the rename information ambiguous.

Every RaiseEvent SubfieldsChanged or ShowFormatter in this class, if there are any, now has to supply the names. The other locator dialogs and the hosts that handle these events probably need the same update, which I still need to check. A test should pin down that the dialog still starts against a project and locator and behaves as before, and, where a raise exists, that handlers receive the correct names.